The members of the solve-on-sufficiency setting and the simulation mode are spelled inconsistently across the server. Solve sufficiency uses Enabled/Disabled. Simulation mode is referred to variously as Dynamic, DynamicMode or ProcessMode. The names should be uniform and match the terms used elsewhere, such as the "Dynamics" key. The goal is code that reads consistently and compiles against one agreed set of names, with no change in behaviour.

In the unit-of-work processor, TurnSosOnEmmOffAnalyzeAndSolve switches solve sufficiency on by assigning SolveSufficiencyEnabled.Enabled. A helper further down records whether sufficiency was already off by comparing against SolveSufficiencyEnabled.Disabled, and switches it off if it was not. It returns that flag and the previous extended-manual state so the caller can restore them. The enum members are being renamed to On and Off, and SimulationMode is settling on names like Dynamics and Process. The references here have to follow or the file won't build. I'm doing a straight rename rather than adding aliases or keeping both spellings, because two names for the same value would bring the inconsistency straight back.

The meaning must stay exactly as it is: Enabled becomes On and Disabled becomes Off, so the "already disabled" flag and the restore logic behave as before. Every other user must move too. That includes the export code that writes "Automatic" or "Manual", the importer that maps accepted values to On or Off, the batch processor that turns auto-solve off and back on, and the error and tooltip checks on dynamic mode. The unshown files still need a look. A test should pin down that a simulation already set to Off is left unchanged and reported as such, and that exported Solve elements are unchanged.